Every database query in this control, and across the other pages, passes its own hard-coded connection string with the server, catalog and credentials written inline. Moving to another server or changing the login means finding and editing each copy, and the copies already differ slightly from file to file. The connection settings should come from one shared place so that a single edit applies everywhere.

In ctr_modalinf, Llenar_ListCorporativa and the lookup by Identificacion each build a SqlClient.SqlDataAdapter from a literal connection string pointing at the TurboSabre catalog. The same literal repeats in solicitud, ReservaHoteles and login1, and the placeholder spelling of the user and password already varies between files. That shows how easily the copies drift. The root problem is the duplication, not any one query. I'll pass constantes._str_Conexion as the adapter's connection argument everywhere and leave the query text, the @Identificacion parameter and the Fill/Try handling as they are. I could instead write a shared helper that builds and fills adapters, but that would touch every call site's structure. A one-argument swap keeps the change small and easy to review.

I need to confirm that constantes._str_Conexion can be reached from each class and holds the same server and TurboSabre catalog. login1 queries Maestro_Seguridad by a three-part name, so that database has to be on the same server. Queries that prefix TurboSabre.dbo keep working either way. A test should check that the corporate list still fills and that a missing identity number is still sent as an empty string and looked up normally.